When someone in the Hub picks a workbook and opens the Link window, that workbook should already be offered in the link form. Today the window opens empty, and the user has to find and choose the same file again. Carrying the choice over removes that repeated step.

Today the view's constructor builds around the view model, _vm. It subscribes Action_Changed to each action in _vm.Actions so actions can raise toasts, and that is all it does. Nothing reads what the user picked in the Hub, so a workbook chosen there never reaches the Link view. The Hub side probably leaves the chosen source with a static bridge. I will read it through a take-style call on HubBridge, which should clear the value once read. That way a later opening of the window does not offer the same stale workbook again.

I put the hand-over after the action subscriptions. If offering the source opens the form or changes action state, those changes should go through the normal handlers. OfferSource still needs a look. It has to accept null, because the window can also open with nothing handed over. The tests should check three things: a handed-over workbook appears in the form, a second open offers nothing, and a null source leaves the window as it is.